In the player fraud-control report, the ban status text adds an "[until …]" time to active bans that are not tournament kicks. If such a ban has no duration, building the text fails on the empty minutes value and the report breaks. These bans should show just the plain status name with no "until" part.

GetStatusDetailsText looks up the status name in the DYID_BAN_STATUS dictionary. When the status is Active, the type is not KickFromTournament, and banInfo is present, it works out the end time as BanDate plus Minutes.Value, converts it to local time and appends it. The doc comment says outright that this assumes such bans always carry a duration. That assumption does not hold. A ban whose Minutes is null, probably an open-ended ban, makes .Value throw, and the whole report fails over one row.

The smallest fix is to add a null check on banInfo.Minutes to the existing condition, next to the banInfo null check. A ban with no duration then falls through to the plain status string. I prefer this to inventing a fallback end date, because showing no "until" is honest when there is no end. I also update the doc comment so it no longer states the wrong assumption. A test should pin down two cases. An active, non-tournament ban with null Minutes should return only the status name. A ban from 10:00 for 90 minutes should still show an until time of 11:30 local.